Renaming a room name does not carry over to its drawing-name rule, so the rule row still points at the old name. A failed rename also resets the remembered original value and clears the changed flag, and the next save then matches the wrong row. Renames should update the name's drawing-name rule and keep the pending change if the update fails.

Right now the save in RoomNameRecordName issues the room_name UPDATE that matches on cOrgVal. It then sets cOrgVal to cVal and clears lHasChanged, whether or not qQuery.Success was true. There are two problems. After a failed update the record looks clean and has lost the old name, so a retry would match the new name and do nothing. And room_drawing_name rows keyed on the old name are never touched, which orphans the rule.

I'll gate everything on lRetVal. Only after a successful rename do I update room_drawing_name, restricted to rows where description IS NULL, since those are the name-level rules. Rows with a description are probably handled by the description record's own save, which gets a matching update. The drawing-name update has to run before cOrgVal moves forward, because its WHERE uses the old name. A test should check that the null-description rule follows the rename, that rows with a description stay put, and that a failed rename leaves cOrgVal and lHasChanged unchanged.